The test asserting the launcher refuses a root proxy is flaky. If a proxy for root is already running on the machine, the launcher checks the password instead, so the "cannot run as root" message never appears and the test fails. The test should pass in both situations.

Right now the test calls LaunchProxy for "root" with a wrong password and asserts both a non-success outcome and that FailureMessage contains "cannot run as root". That holds only when nothing is already running for root. Port files are machine-wide, so if a root proxy exists on this host, the launcher probably takes the path that authenticates against the existing proxy. The wrong password still makes that fail, but the failure message is different, and the Contains assertion breaks.

Before launching, I'll read the port file through MemoryMappedFileWrapper.GetPortAndPid(UserProxyHelper.MakePortFileName("root", "root")) and treat a non-zero port as "a root proxy is running". The NotEqual-Success check stays unconditional because both paths have to fail. I'll only assert on the message when no root proxy is running, and I'll tighten the text to "UserProxy cannot run as root". I don't want to stop or clean up the root proxy, since the test shouldn't touch machine-wide state. I'll also update the comment to explain both paths.